The add/edit forms (other expenses, fuel, tires, revenues, deliveries, payments, odometer readings, vehicles, vehicle selection, message box) dispose of themselves before closing when saving or cancelling. They should close normally first, so closing logic runs on a live form, and only then release their resources.

In Frm_AutresFraisAjoutModif, both the save path (after UpdateAjoutReleveOdo and UpdateAlertes) and btnAnnuler_Click call Dispose and then Close. Disposing first tears down the handle and controls, so the later Close acts on an already-disposed form. Any FormClosing/FormClosed handlers, and anything the caller reads from the form after ShowDialog returns, then meet disposed state. Depending on the form's state, that can probably throw ObjectDisposedException or silently skip the closing events. The fix is to swap the order to Close, then Dispose, so the normal close sequence runs before resources are released.

I am keeping the explicit Dispose rather than dropping it. For a modal dialog, Close does not dispose the form, so removing it could leak, and callers may rely on it. The same pattern exists in the sibling forms, so I am changing them all consistently. A test should confirm that save and cancel close without an exception and that the FormClosing handlers still fire.